The item-list code in App is hard to read and keep up. It calls shared helpers whose names are unreadable strings or do not say what they do, and the same job goes by several names across the project. Error reporting, path-existence checks and notification posting each have more than one spelling. Some enum values and item properties are also named misleadingly. I want these renamed to consistent, descriptive names throughout, with no change in how sorting, rename and delete handling, or error reporting behave. That way the next person can follow the code without guessing.

Right now this file reports caught exceptions through a `Commns` helper with an opaque, hash-like name. It checks whether a path is still on disk through another helper of the same kind. It does this when reconciling `RenamedItemsToCheck` and `DeletedItemsToCheck`: a rename counts only when the new path exists and the old one does not, and a deletion is confirmed when the path is gone. Elsewhere, the same ideas are spelled `HandleError`, `ManageCrushLog`, `CheckFileNameValidity`, `MakeItem` and `FileItemFromDirectory`. Notifications go through `AddNotification`, `AddNotifyMessage` and `PushBoxItem`. None of this is a logic bug. The cost is that nobody can tell at a glance what a call does, or that two calls do the same thing.

I'm fixing it as a pure rename, not by wrapping the old helpers in new ones. Wrappers would leave the opaque names reachable and keep the drift going. The mappings in this file are: the existence check becomes `Commns.Exists`, the exception reporter becomes `Commns.ReportException`, `DeletedItem.DeletedOn` becomes `DateDeleted`, and `CollectionType.Collection` becomes `CollectionType.Normal`. The last one reads badly next to a property that is itself called `Collection`. The member tested in `Collection.Exists(p => p.Visible == true)` becomes `IncludeDirectories`, which is probably what that flag actually controls. I still need to check every other reader of it, because a wrong name there would mislead more than the old one. Call sites in the other files have to move in the same step: the recycle-bin restore, the folder loading in the main window, and the paste target check. Otherwise the build breaks.

The rename must keep behaviour exactly as it is. Recycle items still sort by deletion time, and a failed cast or compare still leaves the order as it was. Non-normal views still force SmartSort. The archive still sorts by DateModified even when empty. A normal collection where any entry has the renamed flag set still picks Name. Tests should pin those sort decisions and the rename and delete reconciliation against real paths.